The Utilities stub file has two signatures, ExportToPDF and ShowReport, that are typed too narrowly. They take a string where the screens that call them probably pass other kinds of values, so those callers do not compile. The file also carries unused using directives. The signatures should accept what the callers pass, and the file should import only what it uses.

In this file, ExportToPDF declares saveFileName as a string and ShowReport declares reportFormula as a string. Both bodies only throw NotImplementedException, so the parameter types matter only to the callers. Some of those callers probably pass a value that is not a string, such as an object or a late-bound expression, and the narrow type makes them fail to compile. I will widen just those two parameters to object. That lets every caller compile without touching the call sites or adding overloads. Overloads would add members nobody needs while the bodies are stubs. ExportToPDF keeps reportFormula as a string, and ShowReport keeps its optional @value parameter.

I also trim the imports to System, System.Xml, EventClasses and FocusFAPInterfaces, which matches the cleanup in the sibling stub files. I still need to check that nothing in the file uses System.Data, System.ComponentModel, System.Collections.Generic or WinForms types. A build is the real test: every call site of these two methods should compile.